The next-level handler in the UI manager carries redundant string handling. It copies the loaded level name with a needless ToString into a temporary variable, and it trims a scene key that never has whitespace. This should be tidied without changing which scene loads next.

GotoNextScene takes Application.loadedLevelName, calls ToString on it, and stores it in a temporary variable before splitting on '-'. The name is already a string, so ToString just hands back the same value and the temporary only adds noise. I can split loadedLevelName directly. Later the method builds GameConstantsManager.nextScene as "Level-" plus levelNoInt+1 and calls Trim on the result. A literal prefix joined to an integer's ToString has no leading or trailing whitespace, so Trim never changes anything here and can go.

The behaviour is meant to stay the same. A "Level-N" name still gives "Level-(N+1)", and a name without '-' still throws, as the comment says. I'm not adding a guard for that case in this cleanup. A test, or a manual check from a "Level-4" scene, should confirm that nextScene becomes "Level-5" and that the Loading scene loads as before.